In the page preview, a text can come out broken. A label such as "Child node Bay1" is measured for its box at the layout's scale, but the preview draws the page at a zoom set by the window's size. At some zooms the text needs a little more width than its box has, so its last word wraps out of the box and is cut off or drops below it. The same text should be drawn whole at every preview size, whether it sits in its own measured box or is centred in a page-wide box. Otherwise the preview misrepresents the report.

The element's Print draws its text with Graphics.DrawString into the rectangle the layout measured, using the element's own Format. The layout measured that rectangle at its own scale. The preview redraws at whatever scale its control's size implies, and under libgdiplus the string can need slightly more width there. With wrapping allowed, the last word moves to a second line that the one-line-high box cannot show. My fix works on a clone of the format. When the rectangle is shorter than 1.5 times the font's height on that Graphics, meaning it was measured as a single line, I add NoWrap and draw with that format. Cloning leaves the shared Format untouched. Taller boxes keep wrapping as before, because their line breaks are real. I could widen the rectangle instead, but that would move centred and right-aligned text, and it would guess at how much extra width is needed. The PDF path needs the same one-line rule, and its font scaling and font resolution also need to match the measurement. The header's date and time should show when the left text is empty, as they do in the PDF.

The test builds a document with "Child node Bay1" once plainly and once centred in a page-wide box. It opens the preview through the PDF formatter and sweeps the dialog size from 600 to 1300 in steps of 100. At each size it renders the PagePreviewControl to a bitmap and collects the widths of the runs of dark rows. It expects three runs: the header, then the two texts. The two text widths must be equal, which shows neither copy wrapped or lost a word.

Without a printer the control may be missing. Then the loop is skipped, the dialog is closed, and the test still passes.